Run state such as the Q&A count, whether a dialog is showing, and whether the WebView2 runtime is installed is being written to the saved config and read back at the next start. A stale value, like a dialog flagged as open, then carries over. Only real settings should persist, and each run should start from clean state.

Right now the config model serializes every public property. QnACount, IsDialogShowing and IsWebview2RuntimeInstalled describe only the current run, yet they go to disk and come back. IsWebview2RuntimeInstalled also defaults to false, so unless something sets it, a fresh config assumes the runtime is missing. Marking the three with Newtonsoft's JsonIgnore is the smallest fix. It keeps them on the same object the rest of the app already reads, so callers stay as they are. I'll give IsWebview2RuntimeInstalled an initializer of true, so a web view only has to clear it when it finds the runtime missing. A comment will say these are run state, not settings.

Old config files may still hold these keys. They should just be skipped on read, but that deserves a look. In the enum name converter, First throws when a value has no declared name; I'm switching to FirstOrDefault and falling back to value.ToString() so saving doesn't fail. The round-trip test should set IsDialogShowing to true, save, reload, and assert it comes back false.